The cover-point code in TerrainSection is harder to read than it needs to be. When cover points are sorted by direction, the variable holding the Z-axis value is called `points`, which says nothing and sits awkwardly next to `xpoint`. The lookup that hands out a free cover point, and the trigger that tells an enemy it has entered a section, both fetch components the code already holds. I want this cleaned up so the intent is clear, with no change in which cover points are chosen, when they are marked occupied, or how enemies are told about sections.

In the sorting loop, each child of `coverPoints` has its `CoverPoint` read. Then a switch on `sectionDirection` turns the point's `coverDirectionZ` and `coverDirectionX` into a pair of values relative to the section. One of those values goes into `xpoint`, which is a clear name. The other goes into `points`, which is vague and suggests a score rather than a direction. That value is then checked against -1 and 1 to decide between `coverPointsSouth` and `coverPointsNorth`. Renaming it `zpoint` matches `xpoint` and makes it plain that the two variables are the two axes. The rename has to cover every case of the switch and both comparisons. The arithmetic stays exactly as it is, including the sign flips for South, East and West. The comment about a zero value landing in neither list stays true and stays.

The lookup method loops over the list for the requested direction. For each entry it calls `GetComponent<CoverPoint>()` before `IsOccupied()` and again before `ToggleOccupied(true)`. A comment next to this already says the lists hold `CoverPoint`, so the lookup turns a `CoverPoint` into a `CoverPoint`. That is noise, and it adds a component search on each pass through the loop. I'll call `IsOccupied()` and `ToggleOccupied(true)` directly on the list element in all four direction branches. The comment that only explained the redundant call then has no purpose, so it goes. The line-of-sight remark on the North branch stays. The returned element is the same object as before.

The trigger handler works the same way. It returns early unless the collider is tagged "Enemy", then calls `EnterNewSection` on the collider's `CoreUnit`. As the argument it passes `this.gameObject.GetComponent<TerrainSection>()`, when the method is already running on that `TerrainSection`. Passing `this` says the same thing directly. I'm leaving the `GetComponent<CoreUnit>()` on the other collider alone, because that one really does cross to another object.

The one case where these calls were not strictly identity is an object with more than one component of the same type. `GetComponent` returns the first match, which might not be the instance in the list, or the section running the handler. With the direct calls, the code always works on the exact instance it holds. That is what the logic means anyway. It is probably no change in practice, since a cover point or section with duplicated components would be odd, but I should check the prefabs to confirm there are none. I'm not adding null checks. The lists are filled from `GetComponent<CoverPoint>()` during sorting, and that step is where a missing component would show up, so nothing about null handling changes here.

Nothing outside this class should need to change. The public shape stays the same: the lookup still returns a `CoverPoint` and `EnterNewSection` still receives a `TerrainSection`. The rename is local to the sorting loop. I should still search the project for anything that reaches into these methods reflectively or depends on the removed comments, though I expect nothing.

A test should pin down that, for each of the four section directions, a cover point with given `coverDirectionZ` and `coverDirectionX` values ends up in the same Z-based list as before. A value of zero should go into neither Z list. For the lookup, a test should show that the first unoccupied point in the requested direction's list is returned and marked occupied, and that occupied points are skipped. For the trigger, a collider tagged "Enemy" should cause `EnterNewSection` to receive this section, and untagged colliders should be ignored.